The grouping command sometimes puts rows with different property values into the same group. This happens when their group keys come out as the same text. Each distinct combination of the grouped property values should form its own group, so that aggregated output is not wrongly merged.

Right now each row's values for the grouped properties are appended into the `group` builder. An existing group is matched only when its "GroupKey" field's text equals `group.ToString()`. That single string may not tell combinations apart: depending on how the values are joined, different tuples can turn into the same text and be merged. Calling `ToString()` on the stored key would also fail if the value were null. I would rather not invent a stronger delimiter or escaping scheme. Instead I'll look for the first output object where every property in `arrParams` matches `values[p]` when both sides are compared as text.

I'll use `Convert.ToString`, so nulls don't throw. It does mean null and an empty string count as equal, which I accept. The lookup indexes each output `ExpandoObject` by property name, so I need to check that those objects really store every grouped property under exactly those keys; otherwise the indexer throws. I also need to check whether "GroupKey" is still read anywhere else. A test should pin down that two rows whose concatenated values collide still land in separate groups, and that matching rows still merge.